The client cannot be run against a local server because its connection settings, such as the server addresses and the fixed values the socket layer is built with, are written into the code. These should come from deployment settings, with the current values kept when nothing is configured. Two connection problems also get in the way of testing. When the server drops the websocket, the client stays disconnected instead of coming back with a new session. And disposing the connection loses messages still waiting in the send queue, such as the records pushed out by a flush.

Today `_cryptoFijo` is built from literal values, like the server addresses and token values elsewhere. I'll read each one through the shared settings helper, which takes an environment variable name and a fallback. Here that means `CD_FIXED_KEY` and `CD_FIXED_IV`, with the current literals as the fallbacks, so an unconfigured deployment behaves as it does now. The other endpoints and probe targets move to the same helper, so a test harness can point everything at a local port.

The send loop dequeues from `_envios` while the count is above zero, sends each message, logs any exception, and sleeps 20 ms. Once it leaves the outer loop it sets `_conectado = false` and hits some early `return` checks. Nothing after that starts a new connection, so a server-side close leaves the client dead. I'll call `InitConectar()` at the end of that method, guarded by a new `_cerrado` flag. That way a drop leads to a reconnect, but a deliberate `Dispose` does not.

`Dispose` currently logs and closes `_conexion` right away, so whatever is still queued is lost. Waiting on `_envios.IsEmpty` alone would be wrong: `TryDequeue` empties the queue before `SendAsync` finishes, so the last message could still be in flight. I'll add a `volatile bool _enviando` that is set before the dequeue. It is cleared after each message and again after the try/catch, because an exception skips the inner reset. `Dispose` then sets `_cerrado` and spins until the queue is empty and nothing is sending. It also stops early if the socket is no longer `Open`, since nothing more can go out. The wait is capped at five seconds so shutdown cannot hang.

A test should close the server's connections and check three things. `wsConnectionChanged` should report false and then true, `Connected` should come back with a different `IdSesion`, and the device id should be unchanged. Another test should queue records, dispose, and confirm they reach the server. I should also confirm that a reconnect does not fire during or after `Dispose`.